In the balcony properties dialog, pressing OK with an empty or non-numeric size box throws an exception. Any sizes parsed before the bad one have already been applied, so the balcony is left half-changed. A bad entry should show a message asking for a correct size, keep the dialog open, and leave the balcony exactly as it was.

Right now btnOK_Click runs maxKK and init when checkBoxmaxKK is ticked, then calls float.Parse on the width, thickness, height and KK height boxes in turn, assigning each to m_balcony. float.Parse throws FormatException on empty or non-numeric text, so an error in the thickness box, for example, leaves the new width already stored. Catching the exception partway through would not undo those assignments. So I'll validate every box with float.TryParse before anything is touched: show "请输入正确的大小", set DialogResult to None so the form stays open, and return. The check has to come before maxKK too, since that step already changes the balcony.

The width needs care. When maxKK is checked it writes the width box itself, so I only check width when the box is unticked. The test should clear the thickness box, click OK, and check three things: a message box appears, DialogResult stays None, and Balconywidth keeps its old value of 2400. After correcting the entries, the normal update should still apply.